No test checks that drinking the cup of coffee next to the notice board gives the player its short speed buff, shows it in the status tab and then removes it. The buff could silently never expire, or stay in the save. I want this behaviour covered.

The DayTests class drives the game through Play.Run with scripted input and reads the printed screens with Play.Screens. The notice board test already walks to the board and reads it. The coffee cup sits right of the board, so I can reuse the same approach. From NewGame I hold D for 364, then press E to drink. I open the pause menu's status tab with Escape and Right, close it, wait 300 ticks (the five seconds) and open it again.

The test should pin down three things. First, some screen lists "Coffee" with "+10% Speed". Second, a later status screen shows "No buffs". Third, the save holds no leftover modifier. For the last check I look up the coffee BuffAsset's Guid by name in Game.Data and assert that the save's UniqueModifiers lacks it. I look up the Guid this way rather than hard-coding it. I search for "No buffs" only from the buffed screen on, so an earlier empty status screen can't pass the test by accident.